Loading or saving the flood-depth map display settings reports success even when it did not work. If a key is missing or empty in the INI file, or a key cannot be written, `IsSuccess` still comes back true, so callers cannot tell a broken or incomplete settings file from a good one. A read should count as successful only when every key was found. A write should count as successful only when every key was written. The class documentation and inline comments should describe that rule, not the current "no exception" wording.

The read routine reads each key in turn with `GetPrivateProfileString`. When the returned count is greater than zero, it copies the buffer into the matching property, such as `FullPathOfMakeMesh` or `FullPathOfRiverSplit`. Otherwise it runs `new InvalidOperationException();`. That statement builds an exception object and discards it. Nothing is thrown, so control always reaches `IsSuccess = true` at the end of the try block. The write routine has the same fault: each zero return from `WritePrivateProfileString` creates an exception that nobody throws. The existing comments even describe this, saying that an absent key or a zero return does not clear the flag. The flag therefore reports almost nothing.

The cause is a missing `throw` keyword on every failure branch. The surrounding structure makes the intent clear: a try block that sets the flag only on its last line. A throw from any branch skips that assignment and lands in the catch. I still need to check the catch block. It must handle `InvalidOperationException` without rethrowing and leave `IsSuccess` false. I also need to confirm the flag is cleared before the try, or set false in the catch, so a failed read does not keep the true left by an earlier call.

I could instead keep a local "all good" flag and go on through every key, assigning the flag at the end. That would load as many keys as possible. But the code is already built around exceptions ending the try block, and adding `throw` to each branch matches that design with the smallest change. So I am choosing to stop at the first failure. The cost is a partial result. Properties read before the failing key already hold their new values, and later ones keep whatever they had. On the write side, keys written before the failure are already in the file. I will state this in the comments so callers do not assume all or nothing.

One edge case needs care. A count of zero means either a missing key or a key present with an empty value, and both will now fail the read. If a property was saved as an empty string, the key exists with no value, and a later read will report failure. Callers that save blank paths and reload them will see `IsSuccess` false where it used to be true. I should check how callers react to a false flag, for example whether they show an error or fall back to defaults, before assuming this is harmless.

Beyond the `throw` keywords, the class summary needs updating. It currently says `IsSuccess` means the operation got through without an exception. It should say that the last read found every key, or the last write wrote every key. The inline comments above the first read check, the first write check and both `IsSuccess = true` lines also need rewording, since they describe the old carry-on behaviour. No other file needs to change for this.

Tests should cover these cases. A complete INI file reads with `IsSuccess` true and all properties filled. A file missing a middle key, such as the rain data key, reads with the flag false: the properties before that key are updated and the ones after it keep their prior values. A key with an empty value fails the same way. A write to a location that cannot be written leaves the flag false. A fully successful write followed by a read gives back the same values.